The guidance classification method on this weapon class is hard to read. Every branch assigns its result by wrapping the enum value in an explicit nullable constructor, so each assignment is long and the actual guidance value is buried in boilerplate. This makes the decision tree (decoy, illumination at launch, terminal illumination, passive/active seekers, datalink) harder to review and maintain. The goal is a cleanup of this method so that each branch reads as a plain assignment of a guidance kind, with no change to which guidance type is chosen for any weapon configuration.

ComputeGuidance walks a chain of conditions on the weapon: whether it is a Decoy_Vehicle, the bIlluminateAtLaunch and bTerminalIllumination flags in stWeaponCode, the first sensor's eSensorType, whether illuminator IDs exist, whether the weapon has radar, active sonar or infrared, the navigation flags, and how many comm devices it carries. Each leaf stores a Weapon.WeaponGuidanceType into mGuidance, and every one of those stores is written as new Weapon.WeaponGuidanceType?(value). The field is probably declared as a nullable of that enum, which is why the explicit wrapper compiles, but the wrapper adds nothing.

The cause is purely readability. C# already has an implicit conversion from T to T? for value types, so assigning the bare enum member to a nullable field produces exactly the same stored value. The verbose form doubles the width of each line and makes it harder to spot, say, that two sensor cases both yield SemiActive, or that two different passive branches both fall through to DataLink_Plus_Passive.

I could go further and restructure the method — collapse the duplicated GetCommDeviceArr().Count checks into a local, merge the LaserSpotTracker and SemiActive cases, or change mGuidance to a non-nullable field. I am deliberately not doing that here. Changing the field type would ripple into every reader that checks HasValue or compares against null, which still needs a look before it is safe to touch. Merging cases or hoisting locals is tempting but widens the review surface; the task is to keep the exact mapping, so the smallest faithful edit is to drop the wrapper in each assignment and leave every condition and its order exactly as it is.

Edge cases are limited because control flow is untouched. The switch on arrSensor[0].eSensorType still only handles LaserSpotTracker, SemiActive and Radar, so any other sensor type still leaves mGuidance at whatever it held before; I am not altering that. The branch order also matters: the illuminator-ID branch with HasRadar is tested before bTerminalIllumination, and the no-radar-no-sonar branch before bBearingOnlyLaunch, and all of that stays in place. Nothing outside this method needs to change since the field's type and the enum are unchanged.

I need to be careful that each leaf keeps its exact enum member, since names like Datalink_Plus_Active, DataLink_Plus_Passive and Datalink_Plus_SemiActive differ in casing and a slip would either fail to compile or pick a wrong value. Going through each assignment and confirming the member name is identical before and after is the main risk control.

For tests, a table over representative configurations would pin the behaviour: a decoy yields Inertial; illuminate-at-launch with a Radar first sensor yields SemiActive_Plus_Active, with no sensors and comm devices yields TVM, without comm devices BeamRiding; terminal illumination with infrared and no navigation flags yields Passive, with a comm device Datalink_Plus_SemiActive; radar with bearing-only launch and no comm devices yields Inertial_Plus_Active; plain radar without comm devices yields Active. Those results should be identical before and after the cleanup.